The device panel crashes in UpdateUI when the device service list (DEVICE_SERVICES) is null, for example before any devices have been registered. Refreshing the UI in that state should work. It should treat a missing list as "no devices" and remove any controls still shown.

UpdateUI walks DEVICE_SERVICES twice. First it adds a control to m_dicCtrl for every identifier not yet displayed. Then it gathers the keys of m_dicCtrl that DEVICE_SERVICES no longer contains, so they can be deleted afterwards. If DEVICE_SERVICES is null, the foreach throws a NullReferenceException before the Contains call is ever reached. Nothing guards against that today. Where it can become null probably needs a look, but the UI should not depend on it being set.

I'll read DEVICE_SERVICES once into a local list and fall back to an empty list when it is null. Both passes then use that local. Returning early on null would leave stale controls on screen. With an empty list, every existing control is collected for deletion, which is the consistent outcome. The single read also keeps both passes working on the same reference. A test should call UpdateUI with DEVICE_SERVICES null, check that it does not throw, and check that previously added controls are gone.